The scanner form's grid handlers contain casts that do nothing. grdViewScanJob and grdViewSQLList are cast to GridView with "as" when assigning to a GridView. The job subtype is cast to TCommonScanJobSubType twice. jobStatus is cast to TScanJobStatus before a comparison. These add noise and compiler or analyzer warnings, and they make readers wonder if a conversion is meant. The casts should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the two MouseDown handlers, the code assigns grdViewScanJob and grdViewSQLList to a local GridView through an "as GridView" cast before passing it to GridMultiSelectBehavior.InterceptMouseDown. Assigning these fields straight to a GridView local is meant to compile without the cast. That only holds if the fields are declared as GridView or a subclass, which I still need to confirm in the designer declarations. If so, "as" can never produce null here and is pure redundancy. In the hover tooltip code, the subtype is cast from short to TCommonScanJobSubType once and then again to the same type. The jobStatus comparison casts to TScanJobStatus a value that is compared against None and Aborting without a cast just above. That means jobStatus is probably already of that type, which I also need to check.

The fix is to drop the redundant casts and nothing else. I keep the inner cast from object to short before the enum conversion, because unboxing must match the boxed type. Removing that step would change behaviour and could throw. I leave the switch, the enum comparison with <= against LoadingSQLs, and the tooltip logic untouched. No other files need changes. There is no new behaviour to test, so a clean build with the warnings gone, plus a quick check that tooltips and multi-select still behave, is enough.